In the system payment-component dictionary dialog, the payment-date combo shows an empty list when the term kind is unfilled. It should offer every payment date in that case, and keep filtering by the term kind's symbol otherwise. A sibling dictionary window has the same "unfilled means no filter" check, and it should treat the unfilled kind the same way. Separately, saving a record whose "active to" period is left empty fails instead of storing an open end date. Users need to leave that period blank and still save.

When the dialog opens, the entry method sets `bindingSource.Filter` to an empty string for an unfilled term kind and to `AkcjaTermin='<symbol>'` otherwise. Then it calls `InicjowanieKontrolek`, which always writes `AkcjaTermin='<symbol>'` and replaces the choice just made. The comment there says as much: the full list lasts only until that line runs. An unfilled kind therefore gets filtered by the unfilled symbol, and the combo probably ends up empty. The check itself compares `RodzajTerminu == RodzajTerminuKP.Niewypelniony`. Unless that operator is overloaded, this is a reference comparison, so a term-kind object built elsewhere with the same symbol would probably not match.

I could drop the filter line from the entry method and rely on the one in `InicjowanieKontrolek`. But that method may be called from other paths, so the safer fix is to make both places apply the same conditional filter. I'll compare `Symbol` values instead of the objects. I'll use the same symbol-based test in the other dictionary window's `WywolanieInfraMenu` so the two windows agree. The comment in the entry method becomes a note that the later call writes the same filter again.

On save, `doDnia` comes from casting `aktywnydoDateEdit.SelectedValue` to `OkresObrachKP` and reading `DataDo`. When nothing is selected, that throws and the save drops into the catch block. I'll store `XKPConst.DataZerowa` when the value is null, since that is probably the project's marker for an empty date. `odDnia` keeps the unconditional cast; the start period presumably must always be chosen. Whether other readers of `doDnia` treat that zero date as "no end" still needs a check.

Tests should cover four cases. An unfilled term kind shows the full payment-date list after the dialog has finished initialising. A filled kind shows only the matching rows. An unfilled kind held in a different object instance with the same symbol is still treated as unfilled. Saving with no "active to" period stores the zero date without an exception.